Parsing the war-sum values (the eighth parameter, a comma-separated list) depends on the machine's culture. Where the decimal separator is a comma, a value like "1.5" fails to parse and silently becomes 0. These values should always read with a dot decimal separator, whatever the system locale.

Right now each entry of parameters[7] is split on commas and handed to float.TryParse without a culture, so it uses the current culture. Under a locale such as French, "1.5" is not a valid number, TryParse fails, and _taWarSum[_index] is left at 0 with no error. Commas can never be the decimal separator here anyway, since they already act as the list separator. So the input format is effectively dot-decimal and should not depend on the locale.

My fix is to call the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and to add the System.Globalization using. I'm keeping TryParse rather than switching to float.Parse, so a malformed entry still falls back to 0 as it does today. I'll update the comment to say reading is invariant. Other TryParse calls in this method, such as the deduct-score loop, probably have the same culture dependence and still need a look. A test should set CurrentCulture to a comma-decimal culture like de-DE and confirm "1.5" yields 1.5f.